The declaration forms refer to some enum members by spellings the enums lack: OD_JMQYQSSDS, FSSRSBB and CW_XQYFZ. So those forms do not compile, or do not resolve the declaration type. Both enums should accept these spellings and map them to the existing values, leaving current values and names unchanged.

The two declaration-type enums in this namespace end at OD_GZS_CLGZS = 19. Other members sit at fixed integer values, such as FSSRSB = 16. The forms refer to JMQYQSSDS as OD_JMQYQSSDS. In the first enum they also use FSSRSBB for FSSRSB and CW_XQYFZ for XQYFZ. Those names do not exist, so the references break. I could rename the members or add new numeric values. Renaming would break every caller that uses the current names. New numbers would split one declaration type into two distinct values, which would probably upset switch statements and anything stored or sent as an integer.

So I add aliases that take the value of the existing member, for example OD_JMQYQSSDS = JMQYQSSDS. The underlying numbers stay the same, and both spellings compare equal. The first enum gets all three aliases. The second gets only OD_JMQYQSSDS, since that is the only alias it needs here. I also need a comma after the last existing member. One edge case: Enum.ToString on an aliased value may return either name, so any code that formats or parses these names still needs a look. A test should confirm that each alias equals its original member's integer value.